In the oil friend ranking list, the "me" score marker stays on after its row has shown the player. When rows are reused for other entries or left empty, the marker can sit on the wrong friend's row. Only the player's own row should show it.

The item's refresh method fills in rank, name, score and icon from GlobalVariable.oilMode[index]. When the name matches GlobalVariable.meModel.user, it turns meScore on. Nothing ever turns it off again. The comment on that check even says the marker is never hidden. So a row item that once showed the player keeps the marker when it later shows someone else. The same goes for the fallback branch that blanks the row with empty text and a null texture. That is the bug, and it probably happens because these items get reused as the list scrolls or refreshes.

The fix is to set the marker state on every refresh. In the populated branch it is on when the name matches and off otherwise. In the empty branch it is always off. I prefer this to resetting it somewhere outside the item, because the item owns its own display state. A test should fill a row with the player, then with another friend, then leave it empty, and check that meScore is off in the last two.